The Mall module's startup code is hard to read. In the method that reloads system parameters and lays out the workspaces, a throwaway ConfigInfo is constructed only to be overwritten at once. Locals carry vague names like mCI, workspace and workspace1. The code should do exactly what it does now: same config download, same state entries, same views in the same workspaces. It should just be clearer, so later maintenance is less error-prone.

Today the startup method declares `ConfigInfo mCI` and assigns `new ConfigInfo()` to it. On the very next line it replaces that object with the result of `logic.AgainSysConfig(this.ConfigInfo)`. The first allocation is dead work that suggests a default config matters, and it doesn't. I'm dropping it and assigning the call result straight into a local renamed `configInfo`. Then `State["ConfigInfo"]` and `ServicesConfig.StoryData.Add("ConfigInfo", ...)` get the same object as before. The catch path that ends in `Environment.Exit(0)` stays as it is, so a failing download still terminates. That makes the removed default irrelevant even on error.

Below that, `workspace` and `workspace1` hold `Workspaces["MainWorkspace"]` and `Workspaces["LeftWorkspace"]`. I'm naming them `mainWorkspace` and `leftWorkspace` so it's obvious which view, `LayoutView` or `NavView`, lands where. Everything is local, so no callers are affected. The state key strings and smart-part names must not change, because presenters elsewhere probably read `Parent.State["ConfigInfo"]` directly. A test, or at least a manual run, should confirm that after startup the parent state holds the downloaded ConfigInfo and that both workspaces show their views.